The pinned-array allocation loops in GcAllocator use `j` as their index, which reads oddly, as if an outer loop existed. I'd like the loop variables named conventionally so the code is easier to scan and matches the naming cleanup happening elsewhere. Behaviour must not change.

In GcAllocator, two else-branches fill an array with pinned buffers from GC.AllocateUninitializedArray<T> with pinned: true. One loops up to count with a fixed length. The other loops over lengths.Length and sizes each buffer from lengths[j]. Both name the counter `j`, which usually means an inner loop. Neither loop has an enclosing loop in the lines I can see, so the name misleads and makes readers look for a missing `i`. I'm tidying names in the Weighted code at the same time, turning `a`/`w` into `avg`/`weight` and `key` into `weighted`, so this fits that pass.

The fix is only to rename `j` to `i` in both loops, and in the lengths[j] index too, changing nothing else. I need to check that no `i` already exists in the enclosing scope, probably the if-branch or the method body, or the rename would shadow it or fail to compile. No new tests are needed; the existing allocation tests should still pass, with each slot filled and sized as before.